When I drag a resize panel's left edge to the right, past its own right edge, the panel does not settle at its smallest width with the right edge held in place. That edge should stay put and the width should stop at a minimum.

The existing test covers drags with a small net movement from 90,95 to a 144 by 79 panel. It does not cover a left-edge drag that overshoots. The mouse-move handler in ResizePanel probably adds the horizontal delta to Left and subtracts it from Width without a floor. A 200-pixel drag would then give a negative or collapsed width, or move the panel as a whole. I still need to check the exact path in the move handler. The fix is to clamp the width at a minimum and then set Left to the right edge minus that width. Clamping only the width while still applying the full delta to Left is the tempting shortcut, but it would move the panel off its right edge.

Top and height must not change, and the same limit should probably apply to the top edge too. The test hovers at 1,38 so the panel picks the left-edge mode, then presses, moves to 201,38 and releases. It should assert that the bounds become 216, 95, 18, 79. That keeps the right edge at 234 and holds the width at 18.